Nothing checks that a passive skill a hero learns in the camp actually takes effect once his troop reaches the battle. The camp and battle are only exercised separately, and the camp test harness has no way to send ready heroes to the battle. I want an end-to-end check: a shield hero learns the stand-firm passive (immunity to being knocked down), is made ready, and goes to the battle. There, his troop should hold the ability and list it among its passives. None of his soldiers should be knockable, while enemy soldiers still are. This guards the camp-to-battle hand-off of learnt skills.

The battle tests in this class build troops directly and check abilities such as keep formation through the selected-troop panel. Nothing starts in the camp. To cover the hand-off, I drive the real flow. CampTests.NewGame and HireShieldTroop give a hero, and I set UnitExperience to 150, probably enough to afford one skill. I load the camp, select the hero and open the skills tab. I pick the passive item whose Ta.name is "AbilityImmuneKnockDown" by looking up its index, not by a fixed position, since the list order may change. Then I toggle it, upgrade, open properties, mark the hero ready and go to the battle.

That needs two harness additions. The camp menu needs a button wired to the scene's OnClickBattle. The battle host also needs a ConfirmUI under BattleFSM, because the battle input hides those confirm buttons when a unit picker closes and probably fails without them on this path. Once the battle scene is active, I centre the mouse so the deploy click lands sensibly, click Canvas/Deploy and wait.

For the assertions, I find the player troop whose Data.TheHeroSaveData is the hero. I fetch its AbilityImmuneKncokDown (that spelling in the type name is odd but it is what the code uses). I select the troop and check that a TroopAbilityUIBtn under Canvas/Selected/Abilities/Passives points at that ability instance, so the UI reflects it. The behavioural pin is that every unit in the troop returns false from SupportKnockDown. As a control, every enemy unit returns true. That control shows the immunity is tied to the learnt skill, not a global default. Checking the active scene name first gives a clear failure if the camp never reaches the battle.